When the plugin loads its settings from the biometric server, it writes the whole settings JSON to the log, including the biometric server token and the biometric and iiko passwords in plain text. The log line should stay, but these credential values should be masked.

Right now LoadSettingsFromAcs logs server.PluginSettings as-is and then deserializes the same string into SettingsDTO. To mask the credentials in the log only, I parse a separate JObject from the string. For BiometricServerToken, BiometricPassword and IikoPassword, I replace any non-empty value with "***", then log that object compactly with Formatting.None. JsonConvert is already used unqualified, so the Newtonsoft.Json namespace is probably imported for Formatting. I avoid masking on the deserialized DTO, because the real values in the settings the plugin uses must stay untouched. The masking works on a copy.

If a key is absent or null, the string cast gives null and the key is skipped, so empty or missing secrets stay visible as they are. Invalid JSON now fails at Parse, one step earlier than DeserializeObject would fail. I still need to check how the surrounding error handling treats that. A test should show the three values come out as "***" in the log line, other fields are unchanged, and jsonSettings still holds the real credentials.